The project no longer builds: this file declares an enum for towar base types and an interface for handling document items, and both are also declared, more fully, in API_ServerTerm.cs. Those duplicate definitions clash in the API_ServerTerm namespace. The build should succeed again and use the more complete definitions.

This file duplicates two types in the API_ServerTerm namespace. One is the enum of towar base types, whose last member is Kompletacja = 3. The other is the interface for handling document items, which ends with ZnajdzPozycje(string ean) returning Poz_Dok. API_ServerTerm.cs has fuller copies of both, so the compiler sees two declarations of the same names and the build fails. I keep the copy in API_ServerTerm.cs because it is the more complete one. I don't want to delete these blocks outright, since I can't be sure no one compares against them, so I wrap both in a ZDUBLOWANE_TYPY conditional that is never defined. Each gets a short Polish comment saying the live copy is in API_ServerTerm.cs. The towar-base class between the two blocks stays compiled as before.

The COM side needs care. The interface carries DispId attributes, so the copy in API_ServerTerm.cs probably has to match the dispatch IDs, member signatures and any Guid/ComVisible attributes, or existing COM clients would break. That still needs a side-by-side look, and so does any enum value this class relies on, such as Kompletacja. A test should check that the project compiles, that each type resolves to exactly one definition, and that the COM-exposed interface keeps the same dispatch IDs.